This partial of FormPlatform no longer builds against the helpers it depends on. It calls DOPL members, methods on the per-item state object, and an overridable base member under names that those types do not declare: the exception logger, character access, repeat-string, message pumping, enabled lookup, reset and restore state, the enabled and input-allowed queries, and the alignment and data-kind properties. The other partials of the class are being brought in line the same way. This one needs to compile and bind to the members as they are actually declared, with no change in runtime behaviour.

Right now this part of FormPlatform reaches into DOPL through readable names. WriteExceptionLogLineText is used in two catch blocks. FirstChar and CharAt read StartFlags at the start. RepeatChar builds a ten-space string, ProcessMessages pumps messages when FormBaseId is -1, and GetEnabled seeds PreviousEnabled in the nested class's control constructor. It also uses the per-item object through ResetState, RestoreState, IsEnabled, IsInputAllowed, AlignKind and DataKind, and it overrides a base member as SetItemStates. The declarations it must bind to use different names. The DOPL logger is 碪, character access is 祟 and 祓, the repeat helper is 諢, and the enabled getter is 繿. The item members are 啣, 啌, 啗, 啜, 嚀 and 嚆. Those names are unclear to read, but they are what the types declare. Message pumping is DoEvents.

The cause is a naming mismatch, not a logic fault. The sibling partials are being reconciled in the same pass, and there the direction varies. For example, 纓 becomes GetControlName, 繩 becomes getVI, and 誣 becomes SetEnabled. So the rule is not "prefer readable names". It is "call whatever the target actually declares". Another partial already calls DOPL.繿 as the enabled check, which supports using 繿 in place of GetEnabled here. I could add readable wrapper members to DOPL and the item class instead. But that would pile forwarding members on top of the existing ones, and it would drift from how the other partials are being fixed. Renaming the call sites keeps one name per member.

SetItemStates is the delicate case. It is Friend Overrides, so the name has to match the overridable member in the base class exactly. The parameters (fromTx, toTx, mode, all Integer) stay as they are. If the base member is 贍 with that signature, renaming fixes the override. If not, the compiler will say so. Any direct callers of SetItemStates inside FormPlatform or its subclasses still need a look, and so do subclasses that override it again.

Behaviour has to stay exactly the same. In the item-state loop, mode 1 resets, mode 2 restores, and mode 3 does nothing. A negative fromTx or toTx returns early. For R and r types the control stays disabled while the check control follows the enabled flag. K types drive only the check control. Other items are enabled only when both enabled and input-allowed. In GetTextAlign, AlignKind 0, or LeftAlignOverride with DataKind 1, gives left. AlignKind 1 gives right. Anything else throws WorkFrameException with "59110,getAlign" or "59120,getAlign". AdjustCursorPosition still moves right on a backslash at C + 1 and left on a comma at C. The StartFlags check keeps comparing the first character and position 6 against "1". Only the member names on that line change, not the condition or the calls made after it.

Elsewhere, every other partial of FormPlatform has to land in the same consistent state, or the class still will not build. It is probably worth searching the project for the old names such as WriteExceptionLogLineText, CharAt, ResetState and IsInputAllowed. That would catch stragglers outside this class that bind to the same helpers.

A test should first pin down that the project builds. Beyond that, it should cover the item-state routine for each mode and item type with known enabled and input-allowed values, checking the resulting Enabled state of the control and the check control. It should cover both text-align overloads for AlignKind 0, 1 and an invalid value, including the exception text. The cursor-adjust cases should use a backslash and a comma around the position. Finally, it should confirm that an exception in the try blocks still reaches the log writer.